The exporter's internal names no longer match what the data is. The list of TablaP records is called budgetItems even though it holds resources. The Tabla1 list is budgetItems2 but holds budget lines. TablaN rows are called "client rows" although they carry overhead percentages. The save steps are misnamed the same way. This makes the budget-line and overhead code hard to follow and easy to get wrong. The collections, their lookups and their save steps should be renamed to say what they hold. The exported output must stay exactly the same.

Right now the budget-line import code resolves a line's parent with FindDivisionRowById and appends each Tabla1 to budgetItems2. It looks up a resource's TablaN with FindClientRowById, both when copying overhead percentages for lines with TipoDePieDePrecios and when assigning yields per MatrizDeRecursosId. Cloned resources built from differing nodes go into budgetItems. None of these names describes its contents. TablaN holds indirect, financing, profit and other margins, so it is an overhead row, not a client row. Tabla1 is a budget line, not a "division", and TablaP is a resource. SaveProjectData makes this worse by calling SaveEquipment for resources and SaveResources for what is really the overhead table.

I'm treating this as a rename only, not a restructure. The lookup semantics stay the same. The parent still has to be imported before its children, and 0 is still used when no parent is found. A missing overhead row still means the percentages aren't copied and the matrix is skipped for yields. Keeping behaviour identical keeps the review about naming. I'll also fix the nearby comments so they say "overhead row" instead of "client row".

The field declarations and constructor initialisation change: resources, budgetLines, overheads, projectSettings, projectParameters, programmeRows and hourlyCosts. So do the getters and setters, for example GetResourceRows and GetBudgetLineRows, and every Add call site in the resource, component, project-settings and programme builders. The Find* helpers in this file need the matching renames. The Save* methods in SaveProjectData get names that fit their tables, and their call order stays the same. I probably also need to grep for any reflection or string-based access to the old accessor names before removing them.

A test should export a sample budget and compare the tables, per TablePrefix, from before and after the rename. The cases to check are lines with parents, a line whose parent id isn't found, resources with and without overhead rows, and cloned resources. The written rows should be identical.